When the music controller crossfades to a new track with FadeInNewTrack while another track is playing, the new track comes in at the wrong volume instead of fading in from silence. After the old track fades out, the new one should start quiet and ramp up smoothly, as a fresh fade-in does.

In MusicController's update, when the fade-out of the old track finishes, the code calls CutToNextTrack() and switches fadeState to FadeState.FadeIn. It then calls SetMusicVolume(). But fadeScale still holds whatever value the fade-out left it at. So the fade-in probably resumes from that stale value rather than starting at zero, and the new track does not ramp up from silence. The small fix is to reset fadeScale to 0 at the same point the state flips to FadeIn. That keeps the volume logic in one place in SetMusicVolume rather than special-casing the crossfade elsewhere.

I want a test in J10_MusicTests that pins this down. It fades in "Boss", then calls FadeInNewTrack with "Chase" and runs the host for 2.5 seconds. It then asserts that "Chase" is playing and the source volume is about 0.5, within one decimal place. That mid-ramp value is what shows the fade-in restarted from zero and is not jumping to full volume or continuing from leftover state. It probably depends on the configured fade duration, which I should confirm.